In NetCodeUI, two spots clear all tab children under tabParent with the same loop. Each one assigns a single-use temporary variable before calling Destroy. I want both loops shortened to call Destroy directly. Behaviour must not change. The point is that the duplicated cleanup reads more simply.

Both loops walk tabParent's children from childCount - 1 down to 0. On each pass they store GetChild(i).gameObject in a local named tabchild, pass it to Destroy, and never use it again. The first loop runs inside a callback, where a comment explains the downward count. The second runs after transform.GetChild(1) is set active. The local adds nothing, so I'll inline it into the Destroy call in both places and keep the loop bounds and direction exactly as they are.

I could also pull the two loops into one shared helper, since they duplicate each other. That would change the structure more than this tidy-up calls for, so I'm leaving that for later. Destroy is deferred to the end of the frame either way, so inlining changes neither the order nor the timing. No other code needs to change. A test should only confirm that tabParent still ends up with no children after each path runs.